In single-office mode, changing the invoice number in settings only moves the sequence's starting value. Once invoices have been issued, the next invoice still continues from the old count. The number the user picks should be the next invoice number actually given, whether or not invoices exist yet.

SaveSequence in single-office mode updates an existing definition by setting InitialValue to InvoiceSequence and saving it. The increment stays as it is. That only matters for a sequence that has never issued a number. A sequence with a non-zero CurrentValue ignores InitialValue and keeps counting from where it was, so the user's choice does nothing. Another model already handles this inline by setting the single non-discriminated sequence's CurrentValue to InvoiceSequence minus IncrementValue. I don't want to copy that block, so I am moving it into a shared BTSequenceDef.SetNextValue helper and having both callers use it.

I call the helper only after the definition saves successfully. It leaves things alone when there is no sequence, when there is more than one, or when the sequence is unused (CurrentValue 0), because in that case InitialValue already covers it. I still need to check whether Status.Success and Status.OK mean the same thing in these callers. Tests should cover two cases: a used sequence's next number equals the chosen value with a non-1 increment, and an unused sequence starts at InitialValue.